ArenaRankingDialog still names the unset arena format Challenge.Category.unknown, so it stops compiling once the category enum is brought in line with the other enums, which spell the placeholder member Unknown. The dialog needs to build again and keep the same behaviour: it picks the format on first show, then remembers the player's choice.

The dialog starts currCategory at Challenge.Category.unknown. On first show it checks for that value to decide between the current challenge's category (from TempData.instance.arenaData) and the default. Other enums, such as PlayerSkill.Type, use Unknown for the "nothing chosen" member. If Challenge.Category gets the same spelling, the lowercase reference breaks the build in both the field initializer and the comparison in show. The fix is to rename both uses to Unknown. I am not adding a second sentinel or a nullable field, because the existing check already expresses "not picked yet" correctly. Other users of Challenge.Category.unknown probably exist elsewhere and still need a look.

While I'm in this file, the local ttmpTr in the rank-text branch reads like a typo of tmpTr. I'll rename it rankTr so it can't be confused with the shared tmpTr variable, which is reassigned right after. There is no behaviour change, so the test is that the project compiles. Opening the dialog for the first time, with and without arenaData, should still select the expected category. After the player switches format, reopening the dialog should keep that choice.